Cancelling the "More Colors" dialog from a toolbar colour picker leaves the workbook's palette slot overwritten with the picker's colour. Cancel should leave the workbook exactly as it was: the cell colour unchanged and that palette slot back to its original value.

Before showing the dialog, the code writes ColorTranslator.ToOle(this.Color) into the workbook palette at themeColorIndex so the pop-up opens on the current colour. The confirm branch runs when dlg.Show returns true. It applies the choice and calls base.OnClick, and it probably also puts the slot back. When Show returns false, nothing restores it, so the user's palette entry stays replaced after a cancel. The comment above the call wrongly says that cancel leaves the slot alone.

The fix is an else branch that writes curColor back into themeColorIndex, plus a corrected comment. I could move the restore into the existing finally block, but I would first need to check what that block and the confirm branch already do, so as not to restore twice or out of order. The else branch is the smallest change. A test should set a known value in slot 32 first. It should then check that OK applies the chosen colour and restores the slot, and that Cancel changes neither the cell nor the slot.